One test in the flying-bot tests checks two unrelated behaviours. The electro-bot strikes the player below it and causes a blackout, and then the bomb bot explodes only after it hears a noise. The bomb-bot half runs in a room reset after the player has been killed. The revived player may not respond to input, so a failure there is hard to read and may not be the bomb bot's fault. Please split these into two separate tests, each with a live player. The bomb-bot test should also check directly that the bot heard the player running.

Today the electro-bot test kills the player and checks that the electro bot is recorded as the attacker and that LightningBlackoutManager reports a blackout. It then destroys the electro bot, calls FlyingbotsJob.Again to re-carve the Hall and revive the player, places a BombFly, and has the player RunLeft so the bomb bot's Ear picks up the noise. Reviving this way probably leaves the dead player's input off. So RunLeft may make no noise, and the bomb check becomes unreliable and depends on the order of the steps. The job file shows the same concern: its star-bot section is being moved into a helper that runs while the player is still alive.

I am splitting the test into two. The electro-bot test ends once the blackout is asserted, followed by the exceptions check. The bomb-bot test gets its own Room with FlyingbotsJob.Hall, stands the player at x + 5 on row 3, and places the BombFly at x + 3 on row 4. It never goes through Again, so the player is never dead. I could keep a single test and reset the player's health and input by hand. That would repeat revival logic the test should not own, and a failure would still not show which behaviour broke.

The new test should pin down cause and effect. After a second of settling, the bot must still exist and its Ear must not have HeardNoise yet. After RunLeft, HeardNoise must be true, and within 6 seconds the bot must be gone. PlayerLoop.exceptions must stay empty in both tests.